In the paired t-test confidence interval routine, the exception handling is cluttered. A method-level exception variable gets assigned in one catch block and is never actually needed, and the catch variables have mismatched names. I want the same error messages with cleaner, consistent handling and no leftover state.

Right now the method declares `Exception ex = null` at the top. The parse loop catches `ex2`, copies it into `ex`, and then shows `ex.ToString()` in the "入力データエラー" message before returning. The StreamWriter catch also names its variable `ex2` and shows it directly. The catch variable could not be called `ex` only because the outer local of that name was in scope. It carries nothing past the catch, because both handlers return right away. That is why the odd `ex2` naming shows up.

I will drop the method-level local and name both catch variables `ex`. Each one then lives only in its own block. I am not keeping the outer variable for later use, because nothing reads it after the catch. Behaviour should stay the same: the parse failure still reports the row index `i + 1` plus the exception text, and a failure to open the output file still shows the exception and returns. The rest of this method still needs a check for any other reference to `ex` before the local goes. A quick test with a non-numeric cell should show the same message as before.